The order statistics report overstates received quantities and totals. When an order line has several matching no-receipt records, its received count and unit price get multiplied. Each order line should count its received quantity and price only once, so the report's totals are correct.

The statistic query has three levels. The innermost one counts received items per acqbibid as recpqty and carries e.price, the vendor name and the acquisition type. The middle level joins that to b to pick up noqty, and then takes SUM(a.recpqty) and SUM(a.price). The outer level computes sum(aprice*recpqty) as total. Because of the join, one inner row can appear several times, once for each matching b row. Each repeat adds the same recpqty and price again, so both are inflated, and the product in the total is inflated twice over. The grouped value I want is the single per-acqbibid value, so MAX on recpqty and on price gives it without touching the noqty sum.

This only holds if the middle GROUP BY still includes acqbibid, which I need to confirm. If a group spans several bib records, MAX would undercount instead. A test should use one order line with several no-receipt rows and check that recpqty and total stay equal to a single count times its price. Related to this, the no-receipt control now writes an examine record only when the received count is below the ordered quantity, instead of whenever the two differ.